When the exit handler for a PL/SQL function definition runs during preprocessing, the stored original procedure/function name is not cleared. It was stored in External case-sensitive form, but exit compares it against a different form. Exit should restore the context properly so the stale name does not leak into later nodes.

On exit, ExtendedExitNode decrements FunctionEmbedmentLevel, then clears OriginalProcedureOrFunctionName only if it equals node.Heading.Name.GetName(NameFormat.CaseSensitive). The doc comment says the name was set using the External format, and that the comparison omits it, so the strings can differ. When they differ, the name is never cleared and stays in the context after the function is left. The fix is to compare using NameFormat.CaseSensitive | NameFormat.External, the same format used when the name was stored, and to update the summary to match. I'd rather match the formats exactly than loosen the check to a case-insensitive or trimmed compare, which could clear the name for the wrong node in nested functions.

I still need to confirm that the enter handler really uses CaseSensitive | External. A test should exit a function whose name looks different under External formatting, for example a quoted or qualified name. It should assert the name is empty after exit, and that an enclosing name survives when a nested function exits.